The billing forms no longer build against the current grid control and the current home of the billing enums. The way a typed grid is set up has a new name, the grid's change notification has a new name, and the MissingTypes and ChargesFilters enums now live in their own namespace. The forms need to follow these changes so that billing screens compile and behave as before.

Today this form builds its invoice view by calling CreatePresenter on chargeGrid with ConfigureInvoiceGrid, and its charge view by calling it on invoiceGrid with ConfigureChargeGrid. It subscribes OnGridChanged to chargeGrid.GridChanged. It also refers to MissingTypes and ChargesFilters without importing their namespace. The grid control's setup method and its change event have been renamed, and the enums have moved to LIS.Express.Forms.Billing.Enums. So these calls no longer resolve. The fix is a like-for-like update: use CreateGridBuilder with the same configure callbacks, subscribe to DataChanged, and add the using for the enums namespace. I am deliberately not changing behaviour here. The crossed pairing, with the invoice presenter on chargeGrid and the charge presenter on invoiceGrid, stays as it is, as does SetFilterItems preselecting index 0. The RowSelected and ValueChanged subscriptions also stay the same.

The other billing forms need the same update. Some of them still call Initialize with AddDataSource, or subscribe to FilterValueChanged. Those move to CreateGridBuilder, SetFilterItems and ValueChanged, and each form that uses the enums needs the new using. I still need to check the files I haven't touched for leftover references. A test should confirm that each form constructs and that the filter combos are filled from the enums with index 0 selected. It should also confirm that raising DataChanged reaches OnGridChanged, since a handler that is never raised would otherwise go unnoticed.